The combo box filler tests cover only part of ItComboFillers today. Number ranges, user options, e-mail methods and local SQL servers from the registry have checks. SQL authentication choices, SMTP delivery methods, installed printers and the network-users list have none. A regression in any of these would surface only when a user opens the dropdown and finds it empty or wrong. We want each of these fillers to have a check for what it puts in the combo. For the network-users list, that includes its headers, width, sort order and what the edit area shows after a selection.

The filler tests build an ItComboBox with the test helper Add, call one of the ItComboFillers methods, and compare the first column with an expected array. They read that column with the same inline expression every time: an Enumerable.Range over Combo.Rows projecting Combo.Columns(0)(r). FillNumbers, FillEmailMethod and FillLocalSQLServersFromReg are checked this way. FillSQLAuthentication, FillEmailSMTPDeliveryMethods, FillPrinters and FillNetworkUsers have no checks at all.

Adding four more tests with that expression copied into each would be noisy. So first I pull it into a small private shared function, Column0, that returns the first column as an Object array. I use it in the existing assertions too, in the LocalSqlServersFromTheRegistry test and in the original filler test, so every check reads the column the same way.

The fixed-list fillers are easy to pin down exactly. SQL authentication should give "Windows Authentication" then "SQL Server Authentication". SMTP delivery should give "Network", "SpecifiedPickupDirectory", "PickupDirectoryFromIIS". Printers are different because the list depends on the machine. I assert that the first row is an empty string, probably a "none" choice. I also assert that the list contains the IXRORIO_Test CUPS queue the test script adds, rather than comparing against an exact list. The parallel FillTable test for installed printers makes the same two assertions, which keeps both paths consistent.

FillNetworkUsers takes a second argument, which I pass as 2; my reading is that it picks the edit column. The list itself is environmental. The only thing I can count on is that the local host shows up, so I check that Net.Dns.GetHostName is in the first column. The layout details are deterministic, and they are what a user would notice breaking. I check the headers "PC Name", "Description" and "IP Address", a DropDownWidth of 352, and an ascending SortIndicator on the first column.

Last, I set SelectedIndex to 0 and assert that Combo.Text equals the value in column 2 of row 0. That confirms the edit area shows the chosen edit column and not column 0. It is the behaviour most likely to drift if someone changes the filler's column handling.